The dead-source test's assertion carries a long failure message that dumps the captured messages, the megaurl textbox, the source list and the selected index. It looks like leftover debugging and clutters the test. It should go back to a plain check that the expected message appears.

The test selects "Harbor Lights (2010) (Movies)" and sets `sources.SelectedIndex` to 1. It then fires `listsources_MouseDoubleClick` and waits with `Until` for the message "The current source is no longer valid it will be deleted from database." The `Assert.True` call also builds a diagnostic string on every call. That string joins `Messages` with "|", reads the `megaurl` TextBox text, and lists the items in `sources` along with the selected index. This probably helped while chasing a flaky or failing run, but it now makes the check hard to read, and no other assertion in the test does anything similar.

I am dropping the message argument and keeping the bare `Until` condition, so what the test checks does not change. The assertions that follow still pin down the behaviour. `Messages` is cleared, the count of `iceurl` rows for HL10DEAD must be 0, and `sources` must end up holding only "Source 1". Nothing else needs to change.